On the level selection screen, the enemy count in the description can use the wrong formula for the level being shown. The message is built from the displayed level's number, but the formula tier (plain, plus the level, or plus twice the level) follows a different value. The count shown should always match the level the player is looking at.

In LevelSelection the description text is built from levelNo. That covers the mission-relative "LEVEL n" label and the enemy count, which is levelNo*5, levelNo*5+levelNo, or levelNo*5+levelNo*2. The choice among those three formulas, though, comes from GameRecord.LevelInvoked with thresholds below 8, from 8 through 12, and above 12. Whenever LevelInvoked and levelNo differ, the number is calculated for one level using another level's tier. For example, levelNo 10 could get the plain 50 instead of 60. I'd have to check where LevelInvoked gets set relative to this code. It is probably the last level played or started, and not necessarily the level currently on screen.

My fix is to base the branches on levelNo so the tier and the formula come from the same value. I'm keeping the thresholds and formulas exactly as they are. A test should check the boundaries: 7 gives 35, 8 gives 48, 12 gives 72, 13 gives 91. It should also check that the text ignores whatever value LevelInvoked holds.